If the diamond merge animation is interrupted partway through, the game can be left broken. Time may stay slowed, physics may stay paused, block dragging may stay disabled, and the merge backlight may stay on screen. Stopping the animation should always return the game to a normal, playable state. Separately, one effect sequence should no longer end with a fade-out and callback of its own.

The stop routine calls StopCoroutine on _mergeDiamonAnimation1 and _mergeDiamonAnimation2 and then only nulls the handles. The restore work lives at the end of each coroutine. The first coroutine ends by starting physics with Phy.StartPhysics() and re-enabling blockDragHandler.isDragEnable. The second ends by setting mergeDiamondBackLight alpha to zero and deactivating it. When either coroutine is cut off early, that cleanup never runs. I'll make the stop routine do the same restore work: set Time.timeScale back to 1, start physics and re-enable dragging for the first; hide the backlight for the second. Restoring timeScale there assumes the first coroutine changes it, which I should confirm against its body. I'll also have each coroutine null its own handle when it finishes. That way the stop routine only runs the restore when an animation is really in progress, and a finished animation's stale handle can't trigger a late reset of timeScale or drag state.

Separately, the sequence that clears objSR and objSL currently ends by calling FadeOut(callback). It is probably meant to fade and run the callback somewhere else, so it may fire twice or at the wrong time. I still need to check that the callback is invoked elsewhere. A test should stop each animation mid-flight and check that timeScale is 1, physics runs, dragging works and the backlight is hidden. It should also check that stopping after natural completion changes nothing.